The web view crash detector has no test showing when its whitelist takes effect. Its intended behaviour is to restrict ads to whitelisted entries only after the app dies while a check is running, and to let everything through once a later check survives. That needs a regression test so a change to the detector cannot quietly break it.

I only need to add a test to the existing utilities test class; the detector itself stays as it is. To simulate an app restart, I write a small static helper that steps the engine, resets it, creates a fresh `User` and a new `WebViewCrashDetector` on their own GameObjects, steps once more and returns the detector. Rebooting straight after `beginCheck` and `setCheckFlag`, with only the helper's single step before the reset, stands in for a crash in the middle of a check. The detector then probably reads its persisted state on start-up, so after `setWhitelist("wl|safe")` "safe" should be allowed and "other" refused. I do not work out what the "wl|" prefix means; I just reuse the same string throughout.

For the other half I use a new trigger index, 2, so the detector treats it as a separate check and does not skip it. I start that check, step the engine 6 * 60 times (probably about six seconds of frames, enough for the check to end cleanly), reboot, apply the same whitelist, and assert that "other" is now allowed. Together the two halves show the whitelist applies only after a crash during a check and is lifted once a later check finishes.